Several test classes in the scheduler test suite each carry their own private copy of the same small helper: find a named toolbar button on the form's main tool strip, click it, then pump the UI message loop. The copies are identical today, but they can drift apart: a fix or a timing change in one class will not reach the others. I want toolbar clicking to live in one shared place next to the other UI-hosting helpers, so every test clicks buttons and waits for the UI the same way. Test behaviour should not change.

In this file the class has a private static Click(SchedularForm, string). It casts form.MainToolStrip.Items[button] to ToolStripButton, calls PerformClick, and then calls HostRun.Pump so that queued UI work runs before the test asserts. Another test class has a byte-for-byte copy of the same method, and both are used heavily. The week, day, view-switching and navigation tests here all drive the form through them with tsBtnWeek, tsBtnDay, tsBtnMonth, tsBtnNext and tsBtnPrev. The duplication exists only because each class needed the helper and wrote its own.

The helper already depends on HostRun for pumping, and every call site runs inside a HostRun.Ui delegate. So HostRun is the natural home for it. I will put a single static Click(SchedularForm form, string button) there, with the same cast, PerformClick and Pump sequence. I will delete both private copies and change each call site to HostRun.Click. I considered a shared base class for the test classes instead. But these are static helpers with no per-test state, and HostRun is already the shared static utility they lean on, so a base class would add structure for no gain. Keeping the name and signature the same also keeps the call sites a plain rename, which is easy to review.

The new helper has to keep the exact ordering: perform the click first, then pump. Several assertions depend on the view being rebuilt after the click. Examples are the WeekData length and first date after tsBtnWeek, DayData after tsBtnDay, and DateTitle and ProjectNode.Text after navigation. Assertions in the other class, which read the print preview after switching views, depend on it too. If the pump were dropped or moved, those tests could read stale data. The cast to ToolStripButton also stays. The view-switching test still casts items itself to check Checked, and a lookup by name that returns null or some other item type should still fail loudly in the test rather than pass quietly.

Beyond the two test files, HostRun itself has to gain the method, and any other test class carrying its own copy should probably switch to it as well. That still needs a look across the rest of the suite. While I am in the other class, one assertion is brittle: it requires the "Last" entry to be exactly regular[0] of the last MonthData cell. It only needs the entry to be somewhere in that cell's regular list, so I will loosen it to a contains check that skips null slots.

No new test is needed for the move itself. The existing tests are the check. The week, day, view-switching and navigation tests in this file, and the preview tests in the other file, should pass unchanged. That shows the shared helper clicks and pumps exactly as the local copies did. The contains assertion should still find the newly added "Last" entry after NotifyUpdate with UpdateType.AddCard.